The hash methods across the Ebx types each write the FNV-1 offset basis and prime by hand, in several forms: -2128831035, (int)2166136261, unchecked((int)0x811c9dc5), 16777619 and 0x1000193. A reader cannot easily tell that these are the same two numbers, and a typo in any one would quietly change a hash. Each of the two values should be defined once, with a clear name, and used everywhere. Every hash code must stay exactly the same, since some may be stored.

Each GetHashCode here, such as the fifteen-field sampler fold in this file, starts from a seed and multiplies by a prime before xoring in each field's hash. The seed is written as -2128831035, (int)2166136261 or unchecked((int)0x811c9dc5). The prime is written as 16777619 or 0x1000193. These are the same int values: 2166136261 minus 2^32 is -2128831035, and 0x1000193 is 16777619. So the code is already consistent. It is just hard to check, and an edit in any single place could drift unnoticed.

I will add one shared definition, FNV1Hash.Init and FNV1Hash.Prime, both typed as int, and replace every literal with it. The other route would be a shared helper that folds a list of fields. I am not taking it, because that would change evaluation order and risk changing results. The comments already warn that reordering terms changes every stored hash. So I keep each expression's shape and field order exactly as it is and only swap the literals. Making both values const ints matters. Then unchecked(FNV1Hash.Init * FNV1Hash.Prime) still folds at compile time, `int hash = FNV1Hash.Init` compiles without a cast, and overflow behaves as before. The outer multiplies outside unchecked still depend on the project compiling without overflow checking. The comment about Description and Name calling GetHashCode directly still describes this method, so I leave that behaviour and its comment as they are.

The other files that fold sampler, shader, state and layout fields need the same replacement, and the Init constant must be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces. A test should assert that Init equals unchecked((int)2166136261) and Prime equals 16777619. It should also compare GetHashCode for fixed sample instances against values recorded before the change.